The groups workspace UI test creates a group and then copies it, but it never checks editing an existing group. Renaming a group through its record view is untested, so the test should confirm that a saved rename shows up in the list.

Today the test creates a group, reads its id from the clubs table, and waits for that id to appear in vm.MainListData. It then sets vm.SelectedRecord straight on the view model and opens the copy dialog. Edit is the missing step between create and copy. I'll select the row with the same Select helper on the list, open GroupRecordView by sending ActionEditRecordMessage on the GroupsWorkspace token, set tbGroupName to the old name plus " A", and click save. Then I'll wait until the row with the same RecordId shows the new SearchName. Matching on the id makes sure the existing row was updated rather than a new row created.

After that I update the local name, so the copy step and any later checks use the renamed value. I also switch the copy step from setting vm.SelectedRecord directly to Select(list, groupId). That way both steps pick the row through the list, the way a user would, and the selection reflects the freshly reloaded list data.